When the dialog opens, the "None is pontic" checkbox should show the pontic choice already made on the processor for ImplantType.None. Instead it can show the automatically detected state, which silently loses the earlier choice and can confuse change detection.

After selecting the implant type, the code works out a detected pontic state from the tooth's parts and waxups. Only then does it check m_processor.m_UsePonticForImplantTypeNone and, if that is not null, put it into cbNoneIsPonticType. The problem is that it reads the processor field after the detection block has run. Setting IsChecked during detection probably fires a handler that writes back to m_UsePonticForImplantTypeNone. If so, the "override" only re-applies the detected value, and the user's real earlier choice is gone.

The smallest fix is to save the processor's value into a local before detection starts and use that saved value for the override. I could instead suppress the checkbox handler during detection, but that touches more code and means checking every handler path. With the saved value, a null choice still leaves the detected state in the checkbox, and the detected value itself is untouched, so SomethingChanged can still see the difference. A test should set the processor choice opposite to what detection gives, open the control, and check that the checkbox shows the saved choice. A second test should check that a null choice keeps the detected state.